Players who just solved a level and then leave the app still get the "come back and finish your level" notification. That notice should only go out when the player actually entered a level and left it unsolved, not for the next level they have never opened.

GiveUpGameNotification currently fires when the last played game is known, the section id is at least 0, and the last played level is at or beyond GetCompletedSectionCount for that section. The catch is what gets recorded as the last play level. After a level is cleared, the stored level is probably the next one, which the player has not entered yet. That level also sits at or past the completed count, so the condition holds and a solver gets told to finish a level they never started.

Rather than change what gets recorded on completion, which other code probably reads too, I'll also require that the level is not a first entry, using GetGameEnterLevelData().IsFirstEnterLevel(game, sectionId, level). I still need to check that entering a level actually marks it as entered before focus is lost. A test should pin down two cases. A new player who opens the first Blocks level and leaves unsolved still gets #104 on focus off. A player who just solved a level does not.